In the sales profit reports, lines from "-" operations such as sales returns come out with a wrong sale price. The price is reduced by the discount and by one more instead of being negated. The cost is already negated, so profit totals across mixed operations do not net out. The price should be the net price (price less discount), negated.

Both row-building loops read SPRIC, Item_Discount and CPRIC. When Operation_Type is "-", they set sPRIC to sPRIC - disc - 1 and cPRIC to cPRIC * -1. The cost is flipped, but the price only drops by the discount and a stray 1. A return line therefore keeps a positive price, and summing SPRIC across sales and returns adds the returns instead of subtracting them. The existing comment already says the intent is to net those lines out. The "- 1" looks like a slip for "* -1". I'll make the price (sPRIC - disc) * -1 so the discount comes off before negation. This matches how the consumer, which gets no discount column, expects a net figure.

The same expression appears in both methods, so I'll fix both and update the comment. Tests should pin a return line: price 9 and cost 6 should report SPRIC -9 and CPRIC -6, and normal sale lines should stay unchanged.